The form-opening helper and the settings loader are more verbose than they need to be, which makes them harder to read. Also, when a form fails to open, the error box shows the inner cause only for one exception type. Otherwise it shows the wrapper's message. Users should see the underlying reason whenever there is one, and the code should read plainly.

The settings loader walks every key in ConfigurationManager.AppSettings. It turns each value into a full path relative to dir, except for "DB_备份前缀", which stays as written. It then assigns the result to the matching static field on global_Set by name. The form opener looks up an "InParameters" field on the form's type and sets it only if the field exists. Both work, but they spread a single decision over several lines. I can fold each into one expression: a conditional for the backup prefix and a null-conditional call on GetField. The behaviour stays the same in both places. An unknown key still makes GetField return null and throw, as it does today. I am not touching that.

The catch block is the one real change. It unwraps only a TargetInvocationException that has an inner exception. Any other wrapped failure shows a generic outer message. I will use the inner exception whenever one exists, and the exception itself otherwise. This unwraps only one level, which is enough for reflection-created forms. A test should make a form constructor throw and check that the dialog text after the caption carries the constructor's message. It should also check a plain exception with no inner exception.